Deleting a report template in the EAP form report module sometimes reports failure even though its table rows are already gone. This happens when the workbench (or menu or permission) cleanup throws after the delete. The delete should count as done and report success, since the rows are really deleted. Callers should not be told otherwise, and the caches should not keep stale entries.

Today DelTemplate in the EAP form report BE runs the delete batch through Del. It then removes the menu code, buttons and auth, and the workbench entry through IWorkPlanForm.DeleteWorkPlatFormTable. None of this is inside a transaction. If any of these steps throws, the catch sets result to 0. The rows are already deleted at that point, so the caller sees false, and the caches stay in place because they are cleared only when result is above 0. The fix I prefer is to leave result at the batch's count in the catch. That makes the return match the database, and the caches get cleared. Wrapping everything in a transaction would be a larger change, because the workbench service lies outside this session. The TUFO BE gets the same treatment, with the comments adjusted to match.

The test for this file registers a workbench whose DeleteWorkPlatFormTable throws. It creates a template, calls DelTemplate, and asserts three things: the create returns true, the call returns true, and EAP_ReportTemplateBasic is empty. The registration is reset in a finally block so that later tests do not inherit the failing service. I reuse the FailingWorkbench class from the TUFO tests.